In the swimming-movement script, the end-of-path checks first copy the object's position into throwaway local vectors and then read only the x component. This adds clutter to a per-frame method. The checks should read the position directly, and the behaviour must stay exactly the same.

Each frame, Update translates the object by speedcurrent along x. Then, depending on left, it compares the position's x against end: greater-than for rightward movers and less-than for leftward ones. Past that bound the object respawns, loads the next scene, or is destroyed. In both branches the code first stores transform.position in a local Vector3 (vector, vector2) that is used only once, for .x. Those temporaries add nothing. Since Vector3 is a struct, reading base.transform.position.x inline gets the same value, and nothing else in the branch reads the local.

I'll inline the access in both branches and leave the comparison operators, the end threshold and the respawn, next-chapter and destroy handling alone. The same cleanup belongs in swim_x_sammy, which has three such temporaries including the stopx check, and in the redundant casts in the sine movers, swipe, and the splash emitter. A test should pin down that a rightward mover passing end and a leftward mover going below end still trigger the same outcomes, and that a mover still short of end does nothing.